The settings validation accepts a non-numeric replication poll interval or SMTP port. Text like "ten" or "smtp" shows no error, yet it is not a usable number of minutes or a usable port. Such entries should be flagged with the same messages that out-of-range numbers already get.

In the indexer's column checks, ReplPoll sets "Required value" when the text is empty and otherwise null. Only if Int32.TryParse succeeds does it compare the number against the range and set "Minutes: 1 to 1440". A value that fails to parse leaves the result null. The existing comment even says non-numeric input passes. SmtpPort has the same shape, with "Max 65535" set only on a parsed value.

I'll add an else branch to each TryParse that sets the range message. It applies only when result is still null, so an empty value keeps "Required value". I'm not adding a separate "not a number" message, because the tests and UI already expect these strings, and a word is just as out of range as 1441. The stale comment needs rewording. The tests should assert that "ten" for ReplPoll gives "Minutes: 1 to 1440" and "smtp" for SmtpPort gives "Max 65535". The existing valid cases must still return null. Send Test Mail probably also needs hardening against a bad port. Convert.ToInt32 can throw there, so that handler should catch the error and show it to the user.